The certificate-source wrapper for PKCS#12 key pairs still implements and calls the ICertificateSource members under long, opaque, hex-like names. The interface now declares readable members: GetCertificate, GetPrivateKey, GetKeyStorageFlags, SupportsSigning, IsExportable, IsProtected, IsValid, IsTrusted, Sign and Verify. So this class no longer lines up with it and no one can tell which forwarder does what. The wrapper should implement and forward to the interface under those names and behave exactly as before. The signing, verifying and key-pair loading paths must keep working and must be readable for review.

Pkcs12KeyPair wraps another ICertificateSource held in inst, and almost every interface member is an explicit implementation that forwards to inst. Today both sides of every forwarder use names like __nea576b658e3274be8f561f88 or __n6181d79f49bbaee4c63fa810. The interface declares GetCertificate, GetPrivateKey, GetKeyStorageFlags, SupportsSigning, IsExportable, IsProtected, IsValid, IsTrusted, Sign and Verify, so the explicit implementations name members it does not have. The calls on inst fail the same way. CertificateCredential implements the same interface and needs the same rename, so I will update it alongside this class.

To map each opaque name to its readable one, I use signatures and use sites. Only two members take byte arrays. The one with the single array, string and object is Sign, and the one with two arrays is Verify. The first three forwarders return object, object and X509KeyStorageFlags. They are also the arguments to GetKeyPair in the KeyPair getter, in the order certificate, private key, storage flags. The public SupportsSigning method already names __n1eb69dcb1272c4849cb6d1ef, and the explicit form of that member calls it. The comment in Sign about "when it can sign" confirms this. In CertificateCredential the member that forwards to IsProtected() is plainly IsProtected. The constant-returning ones follow the declaration order in the interface: IsExportable, then IsValid, then IsTrusted.

I keep every forwarder explicit rather than switching to implicit public members. That keeps the wrapper's public surface as it is. The one deliberate exception is the public SupportsSigning marked SpecialName, which ORs inst.SupportsSigning() with a check on whether KeyPair.Key is a KeyParameterBase. It can keep its name. C# allows a public method and an explicit ICertificateSource.SupportsSigning with the same name, and the explicit one keeps delegating to the public one. Calls on inst go through the interface type, so they bind to the interface members and not to anything on the concrete class.

Behaviour must not move. CreateSigner still branches on inst.IsExportable(). I am only renaming that call, so the existing comment about a null KeyPair.Value when no certificate is loaded still applies. Sign keeps its three-way order: delegate to inst when inst.SupportsSigning() is true, otherwise derive through a KeyParameterBase key, otherwise fall back to inst.Sign. Inside Sign the check reads inst.SupportsSigning(), not the wrapper's own widened SupportsSigning. I must not change which one it consults. The CA1062 pragma around GetKeyStorageFlags stays where it is.

Other code moves with this. The interface file is renaming its own members: IsMachineKey, IsEnabled and Encrypt become SupportsSigning, IsProtected and Sign. Any other implementers or callers still using the old names, or the opaque names, will need a look. In BouncyCastleSignatureProvider the OID map lookups become GetOidByValue, GetOidByName and GetValueByName. I should check that those map types actually expose the new names. After building I will search the project for any remaining __n-prefixed member names on ICertificateSource.

For tests, I want a fake ICertificateSource that records which member was called and with what arguments. Each explicit forwarder on Pkcs12KeyPair should reach the matching member on the fake, especially Verify with its four arguments in order. Another test should check that KeyPair passes certificate, private key and flags to GetKeyPair in that order. For Sign, I need three cases. When the fake reports it can sign, the fake's Sign is used. When it cannot and the key is a KeyParameterBase, Derive is used. Otherwise the call falls back to the fake. I also want to pin the public SupportsSigning so it is true when either the source can sign or the key is a KeyParameterBase.